The scripts are full of explicit casts that add nothing: casting an AI list element to UnityEngine.Object before calling GetInstanceID, passing null as (AudioMixerGroup)null to PlayClip, and similar casts elsewhere on audio clips, components, layer masks and log messages. They clutter the code, hide what is actually being passed, and make simple calls harder to read and review. The wanted outcome is the same behaviour with these needless casts gone, so the call sites read plainly. MindDeathWaveSystem is one of the places to tidy.

In MindDeathWaveSystem, the loop over aiList compares deathWaveController.currEnemyTarget.GetInstanceID() against ((UnityEngine.Object)aiList[i]).GetInstanceID(). The two sound calls pass (AudioMixerGroup)null as the fourth argument to AudioManager.PlayClip: "MindWaveMiddle" at the avatar head position, and "MindWaveEnd" at the first controller's target position. The element cast is only needed if the element type lacks GetInstanceID. Since the same element calls GetComponentInChildren<EvneTiaBody>() directly, it is probably a Unity component, so the cast only restates the base type.

The typed null is needed only when a bare null could match more than one PlayClip overload at that argument position. I still need to check AudioManager's overloads for this argument count. If a second overload accepts a reference type in the fourth slot, dropping the cast would make the call ambiguous and it would no longer compile, and I would keep the cast there. The compiler will tell me either way. I keep the argument order unchanged. I also keep the existing comment and the placement of the "MindWaveEnd" call above the reset of currEnemyTarget, because the position is read from the target before it is nulled.

The same cleanup covers other files. Those include the Vector4 cast on vecDiff, the (int) cast on the raycastMask LayerMask, the (object) cast on a log string, the MonoBehaviour cast before .enabled, and the AudioClip casts on AudioManager.AudioClips lookups. Those last ones only hold if that dictionary is already typed to AudioClip. There is no logic to test. A clean compile with no new ambiguity errors, plus the mind wave sounds still playing, is the check.